The scene-building code for menus and levels each carry their own private copy of the same small helper. It creates a named panel node, attaches a UITween, and scales the node to zero when it should start hidden. The two copies are identical today, but they can drift apart. A fix made in one place would silently leave the other behind, and UITween depends on these panels having the right names and starting state. The panel-creation logic should live in one shared place, with every menu and level screen using it. The resulting scene hierarchy must stay exactly as it is.

Right now Levels and Menus each define a private static Panel(Transform parent, string name, bool shown). Both versions do the same three things: call Build.Node(name, parent), add a UITween, and set localScale to Vector3.zero when shown is false. Levels uses it for GameRun (shown), for Pause and GameOver (hidden), and inside GameOver for CarIn, GameOverButton and GameOverButton2 (all hidden). Menus uses it for Show, Setting, BuyButton, ItemBuy and ItemEqip. Nothing is wrong at runtime. The duplication is the problem, because UITween finds panels by name and expects hidden ones to start at zero scale, and that convention is currently spelled out in two places.

Build already holds the shared constructors that both files call, such as Node, Label, Button, Art and Add. So I'm moving Panel there as a public static with the same signature, plus a short summary comment describing the UITween naming and zero-scale convention. I could have made one of the two scene classes expose its copy to the other. That would couple two unrelated scene builders, though, and Build is clearly where generic construction helpers belong. Inside Build the body can call Node directly.

Every call site switches to Build.Panel with the same arguments, so names, parents and shown flags stay identical. The nested panels under GameOver still hang off the GameOver panel, and carParent still sits under CarIn. Garage's Left and Right buttons add a UITween themselves rather than going through Panel. They are not panels, so I'm leaving them alone. I also need to check that no other file in the project carries a third copy of the helper.

Since the hierarchy shouldn't change, the existing scene tests are the real guard. Clicking by path, as in "Canvas/GameOver/GameOverButton/NextLevel", proves the names and nesting survived. LevelFinishTests is also gaining an assertion that ZallalinSDK records two interstitial requests, one when the level starts and one at the results. That check comes with this change, so the test run should confirm it passes alongside the path-based clicks.